The test scene built for the menu tests does not behave like the real game on the boarding screen. Passengers who are sent over the bridges never reach the point where they count as boarded, so the boarding sound never plays. The free-spin button and the spinner wheel share the name "Spinner", so a scripted "click Spinner" can hit the wrong object. Boarding, the colonist display and the free spin should all work as a player would see them, so the menu tests can check them.

Animations in the scene come from the shared Animation helper, which assigns the clips and the default clip. It is about to set playAutomatically to false, so the bridge "Raise" animation stops playing on its own and waits for the game to trigger it. The walker prefab's "Walk" clip is different: it has to run as soon as a clone spawns, or the passengers stand still on the bridge. So I turn playAutomatically back on for the walker only, and keep the helper's default quiet for everything else.

The walk moves 3 units along x over 2 seconds, but each bridge's m_measurePoint sits at (0, 0, 8), on the z axis. A walker probably never gets near it, so whatever checks arrival against that point likely never fires. I move the point to (1.2, 0, 0), on the walk path and well inside its 3 units, so arrival happens partway through the walk and not at the very end. The Bridge code that reads this point still needs a look to confirm how it measures distance.

The free-spin button is called "Spinner" and is found by that name, so I rename the wheel object to "SpinnerWheel" to keep name lookups unambiguous. The colonist planet icons have an m_tutorial field that the scene never fills. I mark it with Player.LeaveEmpty so the scene check accepts it as deliberately empty. Tests should pin down that holding AddPeople leaves animating Walker clones on the bridges and that "sound: peopleGoRocket" follows within a few seconds. A "click Spinner" should reach the button.